Several test classes each carry their own copy of the steps that get from the title menu to chapter select: unlocking chapters and characters, then clicking Story. The copies are drifting apart. The deck tests should reach deck select through one shared path, the same one the battle tests use.

Right now ToDeckSelect in DeckTests waits for TitleMenu and unlocks scenario chapters 1 through 3. It then unlocks each GameRun.Team character plus Frandre, clicks Story, waits for ChapterSelect and clicks Go. That is nearly the same code as the start of GameRun.ToChapterBattle and the private helper in ChapterTests. I am pulling that shared prefix into a public GameRun.ToChapterSelect(unlocked, chars) method so there is one copy. ToChapterBattle will call it, and so will ChapterTests and EventTests. DeckTests then only needs to add "click Go" and wait for DeckSelect.

The unlocked count has to stay 3. That unlocks chapters up to 1-4, which is the first chapter with a deck select, and I will note this in a comment. The character list is the team with Frandre concatenated and passed as an array, so Frandre's unlock is kept. I am leaving the existing deck tests as they are and using them to confirm the helper still lands on DeckSelect with the same slots.